The DXF import application's startup code still uses the old Lanvemex namespaces, while the data layer and other components now live under Phx. Mixed roots make things harder to find and keep consistent. The components should move fully to the Phx root so the codebase has a single naming scheme.

This startup file for the DXF import tool already imports Phx.Components.Data but still declares itself in Lanvemex.Components.DxfImport. It also pulls Business, Infrastructure, UI.Dialogs, UI.Theme, Translation, and the DxfImport main window view and view model from Lanvemex namespaces. The data layer has already moved to Phx. The rest of the components are now being renamed the same way, so this file has to follow. Otherwise it won't compile against the renamed Infrastructure, UI and Translation namespaces. Only the namespace roots change here. The Actipro and System usings stay as they are, and so does the class body.

I'm not touching Lanvemex.Basics or Lanvemex.Cps.Library, which some other files still reference. Those are separate libraries and are probably renamed on their own schedule. Any XAML that names the old DxfImport namespace, such as App.xaml x:Class or clr-namespace mappings, probably needs the same update and still needs a look. The test is a clean build plus a launch of the DXF import tool, which confirms the startup and main-window types still resolve.